In the installation-check form, the result box shows broken line breaks. Wherever the report text already uses Windows-style line endings, a stray extra carriage return appears, so lines look doubled or badly spaced. The report should display with clean, consistent line breaks whatever line-ending style the text came with.

Right now the report is built in the StringBuilder `bao` and assigned to `_ketqua.Text` after replacing every "\n" with Environment.NewLine. On Windows that is "\r\n". The trouble is that `AppendLine` already writes Environment.NewLine, and some of the appended text probably carries its own "\r\n" too. Every existing "\r\n" then becomes "\r\r\n", and the text box draws that as an extra break or a stray character.

The fix is to normalize first: collapse "\r\n" to "\n", then expand every "\n" to Environment.NewLine. This handles mixed input in two passes. It is simpler than switching every AppendLine call or auditing each interpolated string, and it keeps the existing replace step. Lone "\r" characters are left alone, which seems acceptable. A test should check that a report mixing "\n" and "\r\n" comes out with no "\r\r\n" sequences and the same number of lines. The summary text in `_tomtat` and the log call stay as they are.